The RDLC print code in the ComClass printing class and in the warehouse order-group screen keeps its rendered EMF page streams in a field called supplierOrder_streams. The name is misleading. That list holds the pages of whatever report is being printed, not only supplier orders, and both screens use it for other documents too. Someone reading Export, Print or PrintPage could easily think it is specific to supplier orders. The field should be renamed to say what it actually holds, with no change at all in how rendering or printing behaves.

Right now each report export replaces supplierOrder_streams with a new list. Render("Image", ...) is then called with OrderCreateStream as the stream factory, and that factory appends one MemoryStream per page. Afterwards every stream is rewound to position 0. Print returns early if the list is null or empty. PrintPage builds a Metafile from the stream at m_currentPageIndex, increments the index, and sets HasMorePages while the index is still below the list's Count. The same pattern is copied into the sLogisticsOrderGroup form. There, the field is declared as List<Stream> rather than IList<Stream>, and Export fills it before Print runs. Nothing about the list is tied to supplier orders. The "supplierOrder" prefix is probably left over from the first report this code was written for, and it now misleads anyone reading the generic page-printing path.

I'm going to do a plain rename to pageStreams. It goes on the declaration and on every read and write: the assignment in each export path, the rewind loops, the factory Add, the empty check in Print, the Metafile construction, and the HasMorePages comparison. The XML doc on OrderCreateStream and the comment in the order-group form both name the field, so I'm updating them too, or they'll point at something that no longer exists. I'm not pulling the duplicated stream-handling code into a shared helper, and I'm not unifying the IList vs List declarations. Either of those would widen a naming fix into a behavioural refactor. The two classes each keep their own private field, so renaming one doesn't force the other. I'm still renaming both so the codebase agrees with itself.

The main risk is missing a reference. Any leftover use of the old name would fail to compile, so the build acts as the check. I'll also grep the project for "supplierOrder_streams" to catch comments and any other class that copied the pattern. The field is private, so no outside caller can depend on the old name. Reflection or designer-generated code are the only exceptions, and they're still worth a quick search.

No observable behaviour should change. Afterwards, a multi-page report should still print every page in order and stop after the last one. Printing twice in a row should not reprint the previous job's pages, because the list is still replaced on each export. An empty render should still produce no print job. If there's a print test harness, it should check the page count sent to PrintPage and that HasMorePages ends false. Otherwise, a manual print of a two-page order group will do.